When a user opens the change-password action sheet and taps Cancel, the app acts as if an option was chosen and goes ahead with the change flow. Cancel should simply close the sheet with no changes, and the progress indicator should not be left running.

The handler shows an action sheet built from `ChangePasswordFormData` and only checks that the returned string is non-null. `DisplayActionSheet` returns the cancel button's text when Cancel is tapped, so that text passes the check. The branch then looks up the `MobmLogin` record and eventually resets `MainPage` to a new `SplashScreen`. I will also reject a result equal to `data.Cancel`. Comparing against the exact string the sheet was given is more reliable than hard-coding a localized word, because the labels depend on `GlobalSettings.Language`.

There is a second problem. A `progress` object is probably created earlier in this method, and it is only cleaned up along the success path. If the user dismisses the sheet, the indicator could stay on screen. I will add an else branch that calls `progress.Dispose()` so both a null result and Cancel release it. I still need to check that `progress` is not already disposed elsewhere on that path. A test should confirm that a Cancel or null result leaves `MainPage` unchanged and disposes the progress, and that a real button choice still runs the full flow.